Generated wrappers call il2cpp_runtime_invoke and pass the exception slot by reference, even though that slot is purely an output: native code fills it in and the wrapper only reads it afterwards to rethrow. Across the wrappers in this file and in others (constructors, virtual input callbacks, EndInvoke), every call site should express that intent and agree with how the exception parameter is meant to be declared. Callers should not appear to hand a value into native code. Behaviour must stay the same: a native exception still surfaces as a managed exception, and success stays silent.

In this class each input callback wrapper, such as OnEnterFreeCamera, OnAIDebugSubmit, OnStopFPSUpdate and OnHideDevelop, unboxes the CallbackContext into a one-slot stackalloc argument array. It resolves the override through il2cpp_object_get_virtual_method, invokes it with il2cpp_runtime_invoke, and passes `exception` as a ref. Il2CppException.RaiseExceptionIfNecessary then checks it. The comments already describe the slot as an out pointer that comes back non-zero on a native exception. Nothing flows in through that argument, so ref claims a two-way contract that doesn't exist.

I want the exception argument to be an out parameter, so every call site passes `out exception` instead of `ref exception`. The compiler requires the modifier at the call to match the declaration. That means the change can't stop at this file. Every wrapper that calls il2cpp_runtime_invoke has to switch in the same step: the plain constructors, the MonoBehaviour constructors, Task.EndInvoke and the rest. Any leftover ref call site would fail to build. I still need to look at the declaration of il2cpp_runtime_invoke and confirm it is, or becomes, an out IntPtr. I also need to search the whole project for remaining ref call sites, because not all of them sit next to each other. Some use different local names (exc, Arg, val, ex, intPtr), and some use the return value through `_ =` or a local. Those differences are irrelevant to the edit.

I could instead leave the binding as ref and only tidy the comments, but that keeps the misleading contract. I could also add an overload that takes both forms, but that would let call sites drift apart again. A single out signature with all callers updated keeps one clear meaning.

The subtle case is what happens on success. With out, C# no longer requires the local to be initialised before the call. For a P/Invoke, though, the native side gets the variable's address, and if native code doesn't write on success, whatever was in the local stays there. I don't want to rely on il2cpp always clearing the slot. So I keep the existing initialisers (default, IntPtr.Zero, default(IntPtr)) where they exist, and I check that the declaration of `exception` in these four wrappers is initialised the same way. A stale non-zero value would make RaiseExceptionIfNecessary throw on a successful call. The virtual dispatch, argument unboxing and return handling stay as they are.

For verification, the main check is that the whole project builds with no remaining ref uses of il2cpp_runtime_invoke. Beyond that, a test should pin down two behaviours. First, invoking one of these input callbacks, or a constructor, whose native body succeeds raises no managed exception. Second, a native method that throws still produces a managed exception through RaiseExceptionIfNecessary. Covering one virtual callback and one constructor path should be enough to show the out slot is both zero on success and filled on failure.